The sync code that pulls contacts, calendars and tasks from the DAV servers is hard to read and produces build noise. Many catch blocks name an exception they never use, or copy its message into a throwaway local that nothing reads. Several locals carry names that say nothing about what they hold, such as a retry flag called "kaka" and timestamp flags numbered 1, 2 and 4. I want these handlers and locals cleaned up so the conflict and retry logic can be followed at a glance. Sync behaviour must stay exactly the same.

Today the fetch-and-compare loops swallow errors in many places. Some handlers name the exception and do nothing with it, like `catch (Exception exeee) { }`. Others copy the message into locals that are never read: `string z = ex.Message`, `string wktxt = eeee.Message` next to setting `fExceptionFromOutlook`, and `kaka` and `zzz` in the COMException and Exception pairs. Around the folder lookups by ID, the initial `davcom.Get("")`, the per-item fetches and the revision comparisons, the handlers exist only to set `fExceptionFromOutlook`, skip an item, bump `skipped`, or return -1 after clearing `bPauseSync`. The named variables add nothing, and the unused catch variables probably draw compiler warnings.

The fix is to drop the variable name wherever the exception is not used and to delete the dead message copies. Each handler body otherwise stays as it is. Order matters: the COMException handler still comes before the general Exception handler, the empty bodies stay empty, and `skipped++`, the dictionary updates and the `continue` or `return -1` all remain. I could also delete the now-empty COMException catches, since the general catch behind them would take those errors. I leave them, because keeping the same catch structure makes it easier to check that nothing has changed. The one place the variable is really used is the Google re-fetch in the vCard and vCalendar paths, where `exx.Message` is passed into `CardDav.HTTPException`. That `exx` must stay.

The naming cleanup matters most in the conflict check. `kaka` records whether a Google 401 led to a successful second `GetVCard` or `GetVCalendar`, so I rename it `refetched`. `wkflg1` means the remote time parsed, which for tasks is simply set true and taken from `wkCard.Modified`, so it becomes `wkRemoteTimeOk`. `wkflg4` means the stored local revision parsed from `datalist_rev` or `datalist_task_rev`, so it becomes `wkLocalTimeOk`. `wkflg2` and `wkdatex2` are the parsed DTSTAMP and its value, so they become `wkStampOk` and `wkStampTime`. With these names, the rule that a DTSTAMP equal to the local time counts as unchanged unless the server is iCloud can be read directly off the condition.

In the contact-only comparison further down, the stamp flag is declared false and never assigned. The renamed check on `wkStampOk` therefore still never fires. Renaming makes this easier to see, but I am not changing behaviour here, so it probably needs its own look later rather than being folded into this cleanup.

The other files get the same treatment for consistency: the channel-id and expiry locals in the push registration, the log-string locals, the folder-name matching, `adscard` in the item-add handler, and the `xno` counters in the upload loop. I need to rename every use inside each scope, and the compiler will catch any I miss. The strings themselves stay identical, including log text and the `"same"` and `"not rev"` exception messages that drive control flow.

Testing should show that nothing observable moves. The project should build with fewer warnings about unused variables. A sync run over contacts, calendars and tasks should produce the same skip counts, the same ETag and token clearing for items that fail to fetch, and the same "same" decisions when ETags match or a task's DTSTAMP equals the local time. It should also show that a Google 401 is still retried once and is rethrown as HTTPException with the original message when the retry does not happen.